In the loop that copies invoice/credit-note model lines into supplier invoice movement rows, the looked-up rubrique row sits in a variable named `x1`. Next to the model row `x` and the new row `y`, that name says nothing about what it holds, which makes the lookup, skip and copy logic hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

The loop walks each `MvtModeleFactureAvoirRow` in `DsFctrFrs1.MvtModeleFactureAvoir`. For each one it looks up the matching row with `Rubrique.FindByRubrique(x.Rubrique)` and skips the model line when that lookup returns null. Otherwise it builds a new `MvtFacFournisseurRow` and copies several fields from the rubrique row: `TauxTva`, `CompteHt`, `CompteTva`, `Libelle`, and `NatureMarchandise`, the last inside a try/catch that swallows the failure. The trouble is only readability. With `x`, `x1` and `y` side by side, a reader has to trace the lookup to learn which row is the source of the account and VAT fields.

I'm renaming `x1` to `rubrique`, after the table it comes from, and using that name everywhere the old one appeared: the null check, the field copies, and the `NatureMarchandise` assignment in the try block. I'm leaving `x` and `y` and everything else alone: the `IdOrigine`/`Origine` assignments, the empty catch, and the `AddMvtFacFournisseurRow` call. Widening the rename or touching the error handling would mix behaviour changes into a cosmetic one. The new name doesn't clash with anything inside the loop body. The property `x.Rubrique` is reached through `x`, so a local called `rubrique` doesn't shadow it. No test should need to change. The build catching any leftover `x1` reference is the real check.